Bitmaps taller than one 256-row band render wrongly through the large-texture path. The per-band child textures come out blank instead of holding their rows. Triangles that cross or touch a band boundary lose pieces. Texture coordinates are not relative to the band's texture, and asking for the texture of any band past the first fails. Tall images should tile into one texture per band, each holding exactly that band's pixels. Every triangle should be cut at the band lines with no area lost, and each piece should be drawn from its own band's texture.

Right now the build locks the source with `hint.TexSize`, but nothing in this path sets that size first, so the locked rectangle can be stale. The band children are set up badly too. Each child gets a clone of its band, and then a `FillRectangle` paints that clone black, keeping only the top-left pixel's alpha. The child is then handed the whole `target` through `ModifyTexture`. That rebuilds it only when its size differs from the full bitmap, so a child never reliably holds its own rows. A child is also made even when the bitmap fits in one band. On top of that, `child.PreloadedTexture = _preloadedTexture` runs even when the value is null, and setting it empties the child's textures.

Drawing is the second half of the problem. `CreateTexturedTriangles` sets `t.texture` to the band index, but `GetTexture(index)` returns `textureList[index]`. The width loop adds just one texture for a non-empty bitmap, so any band past 0 indexes out of range. Piece v values are bitmap rows, not rows within the band's texture. The split loop is also wrong. It emits a piece only when every corner is strictly above `ycount`, so a piece sitting exactly on the line is split again. It splits pieces that lie wholly below the line. After a split it skips both halves with `i += 2`, so the upper half is never emitted for its band. `SplitTriangle` also drops the second triangle that `SplitToTwoByHorizontalLine` returns in `buf` when one side is a quadrilateral, which loses area.

My fix is to build each child from a view of its band rectangle, wrapped in a fresh `Imaging.EditableBitmap`. I want a view, not a clone with a fill, because the child has to read the same pixels. I drop the `ModifyTexture(target)` call and only create children when `target.Height > childEnlargementSize`. I copy the preloaded texture only when there is one. `hint.TexSize` gets set from the target size before the lock. The size reads move to `Width`/`Height`, and locking goes through `target.Bitmap`; I still need to check that every caller's target type has those members and `CreateView`. `GetTexture` returns `children[index].GetTexture(0)` when there are children, and the preloaded texture still wins first.

In the split loop, a piece with all corners on or above `ycount` is emitted. A piece with any corner strictly above the line is split, and `i` stays put so the new upper pieces are tested again at once and emitted in this band. A piece wholly below the line just advances `i`. Each emitted piece is shifted by `-NtexMaxHeightFromParent` so v counts from the top of the band. `SplitTriangle` inserts the extra `buf` triangle when it is not degenerate. The sorted output is stored in `guaranteedRenderOrder` so that `Render` draws these pieces.

Some edge cases matter. A bitmap exactly 256 rows tall gets no children and keeps using `textureList`. A 600-row bitmap gets three children, and the last one holds 88 rows. A corner lying exactly on a band line now counts toward the upper band instead of forcing a degenerate split. Because the loop re-tests at the same index, each split must make real progress, or the loop would spin on one piece.

A test should load a 300×600 bitmap with one marked pixel at row 300, then check three children and find that pixel at row 44 of band 1's texture. It should cut a triangle spanning rows 100 to 500 and check band indices 0, 0, 1. The test should confirm the pieces' areas add up to the original, that each corner lies inside its band, that u equals x and v equals y minus the band's top row, and that rendering makes one draw call per piece with the matching band texture.